The service-layer client methods carry leftover clutter. Several create result objects that are never used before the real value comes from deserializing the response, and some call ToString() on Guids inside interpolated URLs. Tidy these up so the code reads plainly without changing behaviour or the endpoints called.

In the passenger service, GetPassenger creates a new PassengerInfo named returnPassenger and GetPassengers creates a new PassengerList named returnPassengers. Neither is ever read, because each method returns JsonSerialization.Deserialize on the fetched JSON. DeletePassenger builds its URL with passengerID.ToString() inside an interpolated string. Interpolation already formats the Guid, and the other methods in this file, such as GetPassenger, interpolate passengerID directly. So I drop the dead locals and the explicit ToString(). The URLs and return values stay the same, and so do the behaviour and the endpoints hit.

The same pattern appears across the service layer, so I am cleaning it up everywhere together: users, flights, companies, airports and the Mirenia service, plus the redundant ternary in the user singleton's GetInstance. In GetMireniaResponses I still return the list that was passed in, as before. No new tests are needed. The existing ones should keep passing, and a quick check that the delete call still requests the same path is enough.